The image counter that feeds generated image file names is read from the database at start-up but never written back. After a restart, numbering begins again from the stored value, so newly scanned, pasted or merged pages can get the same names as earlier ones and overwrite their images. The counter should persist so that each start continues where the last one left off.

Today GetSystemControlSetting seeds Settings.Ticks from SYSCTRL.ImageSNo. A zero value, or one whose first four digits are below the current year, restarts at year times 1,000,000. Nothing ever stores the advanced Ticks back. Every place that bumps Ticks builds a page name: the three OmrFormProcessor rename paths, the paste branch in MainForm, and both page copies in MergeClassesForm. Because none of them saves the new value, a later run probably reissues numbers already on disk. I'll add a SaveSystemControlSetting that runs a parameterized UPDATE SYSCTRL SET ImageSNo = ? with Ticks as an adInteger. It catches and logs errors the same way the read routine does. Each increment site then calls it right after Settings.Ticks += 1. I could save once on shutdown instead, but a crash before exit would lose every increment since start-up. Writing on each bump costs one small UPDATE per page.

The UPDATE has no WHERE clause. That assumes SYSCTRL holds a single row, which I should confirm. I'll also refresh the summary so it says that otherwise the value carries on from the saved one. For the test, the paste scenario should record Ticks, call GetSystemControlSetting again and assert that Ticks reads back unchanged.